The scene GUI classes name the locals that size the title panel rectangle inconsistently and misleadingly. ClothesSceneGui uses fWidth1 and fHeight1_1, and sibling scenes call them "bottom" sizes. These names should state what they size, matching across scenes, so layout code is easier to read and keep aligned.

In ClothesSceneGui the layout setup computes a width of 0.8 of the screen and a height of 0.533333 of the screen and feeds them straight into rcPanelTitle. The names fWidth1 and fHeight1_1 say nothing about that purpose. The same title rectangle is built in the achievement, story, setting and select-level scenes, where it is called fWidth1/fHeight1_1 or, worse, fBottomWidth/fBottomHeight, though nothing there sizes rcPanelBottom. I rename the pair to fPanelTitleWidth and fPanelTitleHeight everywhere. In the achievement scene, fHeight1 really marks the list's bottom edge, so it becomes fBottomY, which select-level already uses for that idea.

This is a pure rename. The expressions, the rcPanelTitle origin and every other rectangle keep their values. The locals are scoped to one method each, so no other code should depend on them. A simple layout check that rcPanelTitle and the list rects match their old values at a fixed screen size would confirm nothing shifted.